Scaled isocratic results and equal-plates conditions can come out unusable: pressure beyond the 15000 psi envelope, flow above 2 mL/min, or too few plates to match the input method. Nothing currently flags these as invalid. Users need each result to be marked invalid and to carry readable reasons, so they do not adopt conditions that cannot actually be run.

Only a test changes, so I am pinning down behaviour that the calculation code must provide; whether it already does still needs a look. Starting from MainWindowTests.Start(), InitializeISOVariables has to succeed. The UPLC column found for mf.toPump should scale cleanly at 0.6 mL/min. At 2.5 mL/min the CalcSysParams returned by ScaledIsoCalc should be Invalid, and its invalidReasons should hold exactly "Pressure too high" followed by "Flow too high". Asserting the whole array in that order also pins the order of the checks and stops duplicate entries from slipping in.

For EqualPlatesCondition, the same column should reach at least 98 % of calc.O.Plates and not be flagged. That tolerance allows for rounding in the solver rather than demanding exact equality. A 30 mm column, built as ColumnDefinition(3, 0.21, 0.00017, 300), cannot reach the plate count, so its only reason should be "Plate count too low", with no pressure or flow reasons added. The test disposes mf in a finally block so the form is released even when an assertion fails.